The come-cotas screen has tests for funds whose income was typed in by hand, but nothing covers a catalog fund with no income entered at all. For that case, the semester's income and tax should come from the fund's CVM daily quota, fetched from the cloud service by CNPJ and subclass. I want this behaviour pinned by a test so it cannot quietly break. A long-term fund should show income as share count times the change in quota over the semester, taxed at 15%.

The existing test in RendaFixaEFundosTests goes through the path where income is already recorded. It checks ImpostoTotalFmt and that GravarSemestreCommand reports two come-cotas entries saved. The other path is a fund registered only with its CNPJ and no income. There ComeCotasViewModel probably has to call BuscarCotasAsync against the cloud series and work out the income from quotas. That is the path I want to exercise. I still need to check in the view model that this path behaves as expected, since this test will be its only guard.

For the setup I use BaseDoTeste and insert through AplicacaoFinanceiraRepository an AplicacaoFinanceira.Nova of type fundo_aberto. It has 10.000 invested on 2026-01-02, prazoFiscal "longo", Cnpj "12345678000199" and an empty Subclasse. The empty subclass matters because the lookup should match rows whose subclasse is "" and not treat it as missing. I don't mock an HTTP layer. Instead I write a real cotas-fundo.json under a temporary "serie" folder and start ServidorDaNuvem from BRABELIX.Nuvem.Stub on it. Then the view model gets the stub's Url through b.Abrir, so the real fetch and parse code runs. The quotas are strings with a dot decimal, in the same shape the stub serves.

The numbers check the whole rule. The quota on the purchase date, 10,00, fixes 1.000 shares. For semester 2 of 2026 the base has to be the previous come-cotas quota on 2026-05-29 (10,30), not the purchase quota. The end is 2026-11-30 (10,60). That gives 300,00 of income and 45,00 at the 15% long-term rate. If the code used the wrong base date, the income would come out as 600,00 and the test would catch it. I assert a single entry in cc.Fundos and compare RendimentoFmt and ImpostoFmt together as a tuple.